Some payment type values in the PaymentTypes enum carry more than one name (Veltalix, Avid and their aliases). Which name a value prints as, for example the invoice viewer's Payment Type, depends on the runtime and on where each alias sits. Each value should have exactly one name, and management company settings should keep working as before.

When Veltalix or Avid automation is turned off after having been on, the settings form removes that payment type from AcceptedPaymentTypes. Today it gets the ID from the aliases VeltalixPayCard and AvidPayCard. These are equal to Veltalix and Avid, so the cast gives the same integers. It then reads the PAYMENT_TYPE_AP_VALUE custom attribute through GetValueFromCustomAttribute and subtracts the parsed value, which is 512 for Veltalix and 1024 for Avid. This works only because each alias repeats the canonical member's Description and Custom attributes. Naming a value under Mono searches the names sorted by value, so with aliases present the lookup can land on either one. Once the enum drops VeltalixPayCard, AvidPayCard, Electronic_Web and Electronic_Manual, this form must name Veltalix and Avid directly. I will not hardcode 512 and 1024 here, because the attribute should stay the single source of those values.

frmInvoicePayments has Case branches on the Electronic_* aliases that need the same switch. I also need to check the whole project for any remaining use of the other names being removed, such as AvidPayments, AvidFundsTransfer, CentralDispersing, ThirdParty, AR_Fee and AR_Interest. A test should turn off each automation after it was enabled and check that exactly 512 or 1024 comes off the accepted types. It should also check that the values -9 and -10 print as Veltalix and Avid.